Marking a fulfillment order as created always records the carrier as "Processed by ERP" with an empty tracking number and no tracking URL. Callers who have real shipment tracking data need to be able to supply it. When they do not, the current defaults should still apply.

Today GetMarkOrderAsCreatedMutation builds a fulfillmentCreateV2 mutation whose only variable is $fulfillmentOrderId. The trackingInfo company and number are hard-coded string literals, and no url is sent at all, so every fulfillment goes out with the fixed ERP placeholder. I want carrier, tracking number and tracking URL to be GraphQL variables. The carrier defaults to "Processed by ERP", the number defaults to "", and the URL is nullable with no default. Declaring the defaults in the mutation itself means existing callers that send only the fulfillment order id behave exactly as before. I prefer that to building the string conditionally in C#.

The summary on MarkOrderAsCreatedAsync needs to say that these are defaults now. Next I must check that the method signature and its variables payload pass the new optional values, and that IOrderClient matches. Omitted variables should not be sent as explicit nulls, because an explicit null overrides a GraphQL default. A test should pin this: omitted values produce the ERP defaults, and supplied values reach company, number and url.